The configuration screen scales speed and dbv threshold values by PERIODIC_INTERVAL_DEFAULT. It is a default for the periodic sampling interval that happens to equal 10. The real intent is a fixed "stored in tenths" factor. If anyone ever retunes the periodic interval default, speed and dbv thresholds written to and read back from the device silently change scale. The same kind of borrowing happens elsewhere, where a pulse-count check compares against TMC_THRESHOLD_DEFAULT. These conversions should use their own fixed scale values, so the stored and displayed numbers stay correct no matter how the defaults change.

Right now, when the form packs its byte array, the speed is converted by multiplying the decimal text by PERIODIC_INTERVAL_DEFAULT in the non-metric branches. The dbv threshold is multiplied the same way before being split into bytes 8 and 9. On the way back, the dbv analog value and evr_.speed are divided by the same constant for display. The comment even admits the coupling: changing that default changes the scaling. That is the bug waiting to happen, because the value really means "tenths," not "sample interval." The metric path divides by 0.1609, which is a separate conversion, and I leave it alone.

I'm replacing the constant with a literal 10 at every site in this file: the two encode branches for speed, the dbv encode, the dbv decode when filling Threshold[j], and the speed decode. I'm also rewriting the comment so it just says speed is stored in tenths. I considered adding a named tenths constant, but a bare 10 beside a comment saying "tenths" reads clearly. It also avoids inventing another shared symbol that someone might reuse for unrelated purposes, which is exactly the mistake being undone. The encode and decode sides must change together, or values would not round-trip.

In another form, the pulse-count comparison against TMC_THRESHOLD_DEFAULT has the same flaw. There it becomes 100, so the "SA 0" zero-padding decision no longer depends on a threshold default. I should still search for any remaining uses of these defaults as scale factors before considering this done.

Edge cases stay as they were. For example, dbvThresTextBox is parsed as Int16 and multiplied, so large inputs can still overflow the short. Integer division on evr_.analog[i] still truncates. A test should pin that a speed of 1.0 encodes to 10 in bytes 2–3 and decodes back to "1.0". A dbv of 5 should encode to 50 and display 5 again. Both should still hold when PERIODIC_INTERVAL_DEFAULT is set to something other than 10.